The two extra autocannons placed beside the lane each write their cell coordinates twice: once for the placement call and again when the cell is recorded for the conduit grid. If someone edits one copy and not the other, a turret could be recorded at a cell it was never placed on. Each position should be defined once and used for both steps.

Right now each of the two autocannon calls builds `new IntVec3(minX + 11, 0, minZ + 15)` or `new IntVec3(minX + 17, 0, minZ + 15)` inline. It passes that to `PlaceAutocannonTurretStrict`, and then builds the same vector again when adding to `modernTurretCells`. Behaviour is correct today, but the placement cell and the recorded cell can drift apart under a future edit. I'll compute `leftAutocannon` and `rightAutocannon` once, before either call, and reuse each for both placement and recording. I'm keeping the left-then-right placement order and the rule of recording a cell only when placement succeeds, as the comment describes. I'm not folding them into a loop over an array, because two named locals read more directly against the template comment about centre − 4 and centre + 2.

Nothing else needs to change. A test should check that after building, `modernTurretCells` holds exactly those cells whose strict placement succeeded, at the same coordinates as before.